CreateComment and ReadComments accept local authentication values, such as a page's or another user's access token, but both still act as the component's own signed-in user. A comment posted with a friend's token shows up as the component's user. A read with an unissued token succeeds instead of failing. Callers who manage pages or act for other accounts need these values to replace the component's authorization on these calls, so that comments are created and read as the identity the token belongs to.

Right now CreateRequestAndGetId receives localAuthenticationValues and never uses them. It builds an HttpRequestInfo with the request parameters and content type, then calls Post with a null body, so the component's own authorization signs the request. CreateComment makes it worse by passing null as the third argument, so even a working helper would get nothing. On the read side, the paged getter that appends the default limit also ignores localAuthenticationValues and calls Get(url) with only the component's credentials. ReadComments presumably goes through that getter, which would explain why a bad token never fails.

The fix is to put the local values exactly where the component's token would otherwise go, and to stop the component from adding its own. For the POST, I copy each pair into requestParameters and set DontSendAuthorization on the request info. I need to check that Post honours that flag. In that case I send requestParameters.Text as the body and fall back to requestParameters.ContentType when no content type was given. When no local values are passed, the body stays null and the current path does not change. For the GET, I append each pair to the URL with Uri.EscapeDataString, so tokens containing reserved characters survive. I can join with "&" because the URL already has a query string by then, either from the limit the getter adds or from the limit the caller supplied. I pass an HttpRequestInfo with the same flag to Get. Writing into requestParameters changes the caller's object, which is fine here because CreateComment builds it fresh.

A test should create a comment on a post using a friend's access_token and then check that the newest comment is from the friend. It should then delete that comment and assert that ReadComments with an unissued token throws OAuthException.